The drug route formatting helpers in the translation code copy their string parameters into short local variables (such as concen, div, divition and dos) that are used only once, right before going into the arguments dictionary. The private lookup method Translate_ also builds a wantedCulture from the session that nothing appears to use. This clutter makes the methods harder to read, and the odd names suggest a transformation that does not happen. I want the code tidied so each method does only what it needs to, while the formatted output stays exactly as it is today.

In TranslateFormattedDrugRouteWithValue, the concentration, dividend and divisor parameters are each assigned to a local and then written unchanged into the arguments dictionary under "concentration", "divident" and "divisor". TranslateFormattedDrugRouteWithFixedDose does the same with dose through dos, and the third method does it with concentration through concen. These locals add nothing. Worse, names like divition, sitting next to locals that really are translated (route, drug, the translated dos in the third method), hint that some processing happens. The one useful piece is the comment saying these values are fine to leave untranslated, and I want to keep it.

My plan is to pass the parameters straight into the dictionary and move that comment onto the dictionary assignment, so the intent stays where the value is used. I leave the locals that call TranslateDrugRoute, TranslateDrug or Translate alone, because they hold real work and read clearly as translation steps. In the fixed-dose method, div still holds TranslateDrug(dividend, ...), so only dos goes. In the third method, dos is Translate(dose) and stays, while concen goes. The dictionary keys, including the "divident" spelling, must stay as they are because the format templates probably refer to them. Renaming those keys is a separate change, not part of this cleanup.

In Translate_, wantedCulture starts as CultureInfo.InvariantCulture and is overwritten with session.LookupLanguage when a session is present. I need to read the rest of Translate_ before deleting it, to confirm nothing later uses wantedCulture, for example to pick a resource or a culture. If the body only builds the resource list and looks up keys without it, dropping it is harmless. If it does turn out to be used, the removal is wrong and I keep it. The CultureInfo import may still be needed elsewhere in the file, so I leave the using directives alone.

Behaviour should not change. A test should call each of the three formatting methods with sample route IDs and values, with and without a session, and check that the output strings match what the current code produces. It should also check that a Translate_ lookup through a session still returns the same result.